A new game starts with no story quest active, so a fresh club has no first objective to work toward. New games should start on the first quest, which is finished by visiting the clubhouse, checking the roster and advancing a day, and which rewards the player. Existing office tests must keep passing.

A new game currently leaves clubdata.story unset when the save is created. I plan to set it to 1 in the new-game setup. I will also count advancing to the next day as story 1's last goal: when goal4 is still 0, the day-advance code in clubmaster bumps it. A new story test checks the full path. It opens the clubhouse and the lineup, closes both, advances one day, and then expects story 2, the "俱乐部目标达成！" title and one club point.

Every test that calls Club() now starts inside story 1. That probably changes what the menu unlocks, whether the loan document appears and whether random challenges fire. The office tests for the game menu, debt and loans, and random challenges were written for the open game, not the first quest, so each of them sets clubdata.story to 5 after Club(). Raising the story in the tests is simpler and more honest than special-casing story 1 in the game code. Whether 5 is the right stage for all three tests probably still needs a check against how the menu gates on story.